The Modbus output test for F1 does not exercise the register form's grid. Its setup writes the tank's register map (level and temperature as floats at displayed addresses 1000 and 1002) straight into the database. The reason given was that Mono's virtual-mode grid raises no NewRowNeeded. So the test never shows that an operator can actually type a register map into the form and have it saved. The F1 scenario should enter the map through the form, the way an operator does, and confirm that it is stored. Other tests that need the map can still seed it directly.

Today `configure` does two jobs. It clears and writes the communication channels (the TCP entry and the RTU serial port on the given device), and then it inserts two `ETConfigModbusExport` rows for the fixture's tank. Those rows are `fLevel` at 1000 and `fTemperature` at 1002, both for the tank-monitor facade module, object type tank. The summary says why the map is written directly: rows supposedly cannot be added through Mono's virtual-mode grid. Because of that, the F1 test opens the form, switches the output on, sets slave address 1, saves and closes. The grid is never touched, and the map it depends on comes from setup.

The other tests now show that typing into a grid's new row works under Mono. The gauge dialog test in DeviceJobTests already does it with its private `enterRows` and `pick`, and the database export test is being moved to enter its field map through its grid. So the stated reason for bypassing the register form no longer holds. I'll rely on the shared helpers in FormHelper. `enterRows` now takes the `DataGridView` itself and addresses cells by column name, so I can pass the Modbus form's `xDataGridView` without the dialog-field lookup.

I split `configure`. The channel part stays there, and its summary drops the register map. The map insertion moves into a new `storeMap`. The second test, which drives the output programmatically rather than through the form, still needs the map, so it calls `storeMap()` right after `configure`. F1 does not call it.

In the F1 form callback, the first save stays where it is. After it, I select the tank in `xAdvTree`. Its node should sit under the first root node, matched by `DataKey` equal to `_Fixture.mTankGID`. I use `Single` so the test fails loudly if the tree shape differs. Then I enter two rows into `xDataGridView`, giving `xColumnModbusField`, `xColumnDataType` as `EMModbusDataType.Float` (picked through the combo by its numeric value), and `xColumnValueAddress`. Then I save again and close. Selecting the tank first matters, since the grid presumably shows the map of the selected object and the saved rows take their object GID from it. That is worth checking in the form code. The order of cells within a row may also matter if the data type column's editor depends on the field. The rows and columns come from the old seeded data, so the live-level assertions further on keep their meaning.

The test then has to pin down that the form really stored the map, rather than just counting on the live Modbus reads. After the existing checks on `mModbusExportEnable` and `mModbusAddress`, I read `DAConfigModbusExport.getTMList()`. I keep only rows for the tank GID with Float data type and tank object type, project each one to "field address", sort, and compare with "fLevel 1000" and "fTemperature 1002". The sort makes the check independent of storage order. The filter on type and object means a wrong data type or a wrong object GID shows up as a missing entry.

I'll update the F1 summary to describe picking the tank and typing the map. The rest of the scenario stays as it was: the TCP server and RTU slave answer the live level, including after the module restarts. Because `configure` deletes from `TMF_ModbusExport_Config` before anything else, F1 starts with an empty map. So whatever the assertion finds was written by the form.